Several barcode types produce symbols that scanners or the standards disagree with. In GS1-128, variable-length data such as (10) is not ended with FNC1 before the next AI. MicroPDF417 text lacks the text-compaction latch, although the symbol starts in byte compaction. Data Matrix 144 x 144 symbols do not decode. Plain ASCII values in Data Matrix and PDF417 carry an unnecessary ECI. The RSS-14 Stacked separators are wrong in their last four modules and under a composite component. Each of these should produce standard-conforming symbols that ZXing.Net reads back, and each should be covered by tests.

Today the UCC/EAN-128 path strips the parentheses from the value and encodes the rest. The element string is correct for fixed-length AIs. A variable-length field like (10) LOT7 followed by (21) then runs straight into "21S1", so a reader cannot tell where the lot ends. The RSS Expanded code already builds element strings with FNC1 after variable-length data, and I will reuse InnerRSSExpanded.ElementString rather than write a second AI table. The test decodes with ZXing.Net's AssumeGS1 and expects "]C110LOT7", a GS character (\u001D), then "21S1". That pins both the symbology identifier and the separator.

For MicroPDF417, our compaction relies on ZXing.Net, which assumes text compaction at the start. MicroPDF417 starts in byte compaction (ISO/IEC 24728), so pure text needs a leading 900. The latch goes after any ECI: two codewords for 925 or 927, three for 926. It is needed when the first data codeword is below 900 or is the byte shift 913, which only follows text. "ABCDEF" gives pairs 1, 63 and 125, so the test expects 900, 1, 63, 125 in the four data codewords of 1 column by 11 rows. It also checks the error correction over the full codeword list, probably with the file's existing codeword helpers.

Data Matrix currently goes through DataMatrixWriter with a CHARACTER_SET hint. That has two effects. First, ZXing.Net writes an ECI even for ASCII. Second, its error correction runs unchanged for 144 x 144. That size has 10 interleaved blocks: 8 hold 156 data codewords and 2 hold 155, so after the interleaved data the check codewords must continue from block 9. To control both, I need ZXing.Net's high-level encoder, and it is internal, so I call it through reflection. I pass a flag that drops the ECI when every character is below 128. I then place the result through one Place routine that the structured-append path also feeds. Exceptions from reflection arrive wrapped, so the TooBigValue catch must also accept an ArgumentException as the inner exception. PDF417 gets the same ASCII rule through DISABLE_ECI.

The ECI tests encode "Ab1" in a 10 x 10 symbol, whose 3 data codewords only fit without the two-codeword ECI 26. The tests expect identifier ]d1 rather than ]d4. For PDF417 with one column (86 modules wide), the tests expect 5, 901, 65, 98, 49: the length descriptor, the byte latch and the bytes.

For RSS-14 Stacked, only the first four separator modules are cleared today, but the last four must be light as well. The Omnidirectional Separator helper has the same fault, and so does its middle alternating row, which must stop four modules before the end. With a composite (Linkage), the Stacked top row needs its own finder-aware separator above it, as in Omnidirectional. That means moving Separator into the base class as protected static. The test checks that the inner rows are light at modules 0-3 and 46-49, with 3 and 5 distinct rows. For CCA over Stacked, it rebuilds the expected separator from the top row and walks the finder region (modules 18-32), where dark appears only on alternate modules of a light run.

To read rows, I add a DistinctRows helper. It finds the last dark row and its horizontal extent, derives the module width from 50 modules, and samples each pixel row at module centres. It keeps a row only when it differs from the one above and has any dark module. A small Decode helper uses PureBarcode, because modules are one pixel wide.